The value-formatting loop in the formatter that turns reader columns into XML elements is hard to read. Its locals are named o1, o2 and o3, which say nothing about what they hold. There is a stray double semicolon. The DateTime branch creates a throwaway default value and then overwrites it. I want this block tidied so its intent is obvious to whoever touches it next. The XML output must stay exactly the same for every column type, because anything downstream that consumes it depends on that.

Right now, for each column the code reads the type name and then branches. Integer types are parsed through decimal and written with "F0" in the invariant culture. Double, Decimal and the related types are parsed as double and written with "F", which gives two decimals. DateTime is parsed and printed using the current culture. The logic is fine, but the locals o1, o2 and o3 are opaque. The line initialising nodeValue ends in a doubled semicolon. The DateTime case declares o3 as new DateTime() and then immediately reassigns it, which hints at a default being used somewhere when nothing uses it.

I'm making this a pure rename and cleanup. The locals become integerValue, numericValue and dateValue. The empty statement goes. The DateTime value is declared and assigned in one step from DateTime.Parse. I'm not touching the culture handling or the decimal-to-double precision loss, even though the comments point them out. Changing either would alter the output, and that is a separate decision. Each local is declared inside its own case, and case sections in C# share one scope, so the new names must not collide with each other. They don't. The existing comments stay where they are.

No other code should need to change, since these names are local to the block. A test should lock in the current output. That means checking that a large unsigned integer comes out without separators, that 12.345 becomes "12.35", that DBNull and empty strings produce empty elements, and that a DateTime round-trips through the current culture. The test should pin the culture so the results are deterministic. Before and after this cleanup, every one of these cases should produce identical XML.